When a user starts a car-pooling booking without an existing trip, the new trip has no currency. Shared rides skip the vehicle step, which is where the currency normally gets set. The later booking steps therefore handle a trip with no currency or exchange rate. Car-pooling trips started this way should be in euros, so fares are priced and shown correctly.

When CurrentViaggio is null, the view model builds a fresh ViaggiModel. It sets TD to BookingMode.CarPooling, ID_Azienda and ID_Cliente from the stored user's cliente, and Passeggero from the user's name and surname. It then saves the trip through ViaggioPersistence. Nothing on that path sets ValutaRichiesta or CambioValutaDaEuro. In the normal flow the vehicle step fills those in, but a shared ride skips that step. Fare calculations downstream probably read these fields and end up with an empty currency and a zero or default rate.

The fix is to set ValutaRichiesta to "EUR" and CambioValutaDaEuro to 1 when the trip is created, since car-pooling fares are in euros. I could try to reuse whatever the vehicle step does to pick a currency. Shared rides have no vehicle to derive one from, though, so a fixed euro value is simpler and matches the fares. I will also expand the initializer onto separate lines and extend the comment to explain why. A test should check that the saved trip carries "EUR" and a rate of 1. It should also confirm that an existing CurrentViaggio is left untouched.